Two places fail for no good reason. Opening the about/settings window breaks when the working directory isn't the executable's folder, because the version lookup uses the bare file name. Filling the car grid crashes on cars whose TCO is null. Both should just work, with TCO-less cars left uncoloured.

When `wind` is null, the code takes `Path.GetFileName(Application.ExecutablePath)` and passes that bare name to `FileVersionInfo.GetVersionInfo`. That call resolves a relative name against the current directory. It only works if the process was started from the executable's folder, for example not when launched through a shortcut with a different "Start in". Passing `Application.ExecutablePath` directly gives it the full path, and nothing else here needs the stripped name.

In the grid-filling loop, the "Select" and "Spz" cases both test `car.TCO.Length > 0`. That throws NullReferenceException whenever TCO is null, which probably happens for cars loaded without a TCO value. Using `string.IsNullOrEmpty(car.TCO)` keeps the LightGreen colouring for non-empty values and treats null the same as empty. A test should start the app from another working directory and open the window, and should bind a car with null TCO, expecting no exception and no green row.